The scav-camp tests assume there is exactly one camp: the hand-placed one near spawn, in the first job-board slot. That no longer holds. Settlement rules now also generate camps, and a board's first clear-camp offer can point at a generated camp far away. The clearing test hard-codes the placed camp and breaks. Nothing covers the generated camps either. The clearing test should follow whichever camp the accepted contract names. There should also be coverage that generated camps show up in the settlement listing with a named landing zone, and that the nearest one is fully manned.

The current clearing test forces the clear-camp share to 1, joins, teleports to 118 0 128, opens the job board and accepts contract 1. It then runs "campkill 1" and checks the guards, the cleared state and the cache against the fixed Camp constant, and the payout against the contract's reward. The Guards helper is also tied to Camp. With generated camps in play, the accepted contract's Target may be a different location. In that case "campkill 1" clears the wrong place, the contract never pays, and the assertions look at a camp the contract never referenced.

I'll make the test follow contract.Target all the way through. The test travels there with "gotocamp <target>" and waits for the area to load. It then kills with "campkill <target>" and asserts guards, cleared state, wallet, cache and pouch count for that id. Guards gets an optional camp parameter that defaults to Camp, so the existing placed-camp test keeps its behaviour. The other option was to stop generated camps from landing in the first slot. That would hide the very case players now hit, so following the target is the honest fix. The wait after gotocamp matters because the guards have to exist before campkill can count them as dead. Depending on travel, the pouch count of 3 probably still holds, since it is per camp.

For the new coverage, I run "settlements 1000" and parse the console log with a regex. It expects an entry numbered "1." with a gen: id, then "scav-camp (ScavCamp)", the distance and bearing, the coordinates, and "landing zone" followed by two capitalized words. It ends with "3 of 3 standing". I'll pass the full console log as the failure message so a format mismatch is easy to diagnose. I then take the captured id and assert that exactly 3 live guards exist for it. That pins down that the nearest generated camp really is manned, not just listed.

The things I'm committing to here need checking: that gotocamp and the settlements command exist and take those arguments, and that the listing format matches the regex exactly, including the double spaces. I also need to confirm that the first listed settlement within 1000 m of spawn is a generated scav camp. If the placed camp were listed first, the gen: match would fail. These are worth confirming against the command implementations before I rely on them.